The `FakeAppUpdateManager.StartUpdateFlowForResult` overloads that take `AppUpdateOptions` name their trailing `int` parameter `appUpdateType`. That value is actually the activity request code, so callers using named arguments or reading IntelliSense are misled. The parameter should be named `requestCode`.

The `AppUpdateOptions` overloads, one taking an `Activity` and one taking an `IIntentSenderForResultStarter`, end in an `int` that the binding calls `appUpdateType`. It is passed straight through as `__args [3]`, and the comment calls it the update type. In the Java signature `(AppUpdateInfo, Activity, AppUpdateOptions, I)` the update type already travels inside the options, so that trailing `int` is the request code. The marshalling is correct. Only the name and the comment are wrong, so I'll rename the parameter to `requestCode` and fix the comment in both overloads. Before editing, I need to find where these parameter names come from, so the fix survives regeneration. The rename breaks any caller that already passes `appUpdateType:` by name to these overloads.

The tests should fix the public names in place. In the existing immediate-flow test, I'll switch the `AppUpdateType.Immediate` call to named arguments `appUpdateType:`, `activity:` and `requestCode:`. If a name regresses, the test then fails to compile. I'll also change the request code to 7 so it can't be confused with an update-type value. That call targets the overload with the type before the activity, and its names still need a look.